The COM wrapper classes use the wrong type names in their signatures. The common members GetType, GetWrappedType and AsPointer return VallaRel.Runtime.Type and System.IntPtr. They should use the library's own VallaRel.Type and VallaRel.IntPtr, so that every wrapper exposes the same interface to COM hosts. Other signatures also need correcting, such as parameters typed as the runtime Type and one property typed with the wrong surrogate interface.

The trackbar wrapper has, among others, three members that host code calls through COM dispatch. GetType hides object.GetType and returns the slider's type. GetWrappedType calls base.GetType and returns the wrapper's own type. AsPointer hands back ClrUtils.AsPointer on the wrapped slider. GetType and GetWrappedType are declared as VallaRel.Runtime.Type, and AsPointer as System.IntPtr. The serialization wrappers use the same names, so the problem is the namespace these types are taken from, not the behaviour. I am switching them to VallaRel.Type and VallaRel.IntPtr everywhere rather than adding aliases. Leaving both names in use would keep the COM surface inconsistent across wrappers.

The explicit casts in the trackbar wrapper have to change with the return types. The serialization wrappers return without a cast, so they probably rely on an implicit conversion that still needs checking. Parameter and return types need the same fix: GetSurrogate, BindToName and BindToType. The ExportOptions surrogate property should point at the serialization-namespace IDataContractSurrogate. A test should confirm that GetType reports the wrapped object's type, GetWrappedType reports the wrapper's type, and AsPointer still points at the wrapped instance.